In the equipment strengthening screen, the crit multiplier ("会心倍率") bonus shown for upgraded gear is wrong. It drops the fractional part of the base value before applying the level scaling, so players see an understated bonus. It should be scaled from the full base value.

When `level > 0`, the bonus text is built from `equipCfg.critchance/1000 * (Mathf.Pow(1.1f,level) - 1)`. `critchance` is divided by the integer 1000, so the result is truncated before it is multiplied. The comment above it gives the example: 12345 becomes 12, and at level 2 the bonus shows 2.52 rather than about 2.59. The base column on the same line already uses `critchance/1000d`, so the base value and the bonus disagree. The zero-level branch uses the same double form.

The fix is to divide by `1000d` in the bonus expression as well, so the division happens in double and the float `Pow` result is promoted. This matches the base column, and the now-outdated comment goes away. `ToString(".###")` keeps the same formatting. A test should check that a critchance like 12345 at level 2 gives a bonus string built from 12.345, not 12. It should also cover a value below 1000, which used to show a zero bonus.